When a loaded game reaches a position where a pawn stands next to a pawn that has just advanced two squares, an ordinary move to an unrelated square can be wrongly taken as an en passant capture. For example, after 1. e4 a6 2. e5 a5 3. f4 a4 4. f5 d5 5. f6, the board shows the e-pawn on f6 and the d5 pawn removed. En passant should be recognised only for the diagonal step onto the square the double-stepping pawn passed over.

In the en passant branches for both colours, the check accepts the move whenever the pawn's square is one column either side of node.SqPassant (piecePos + 1 or piecePos - 1). It ignores which diagonal step evalIter is testing. So a pawn next to the passant pawn counts as a valid mover for both of its diagonal targets, even the one away from the passant pawn. In the sample game, e5 sits beside d5, so the move "f6" resolves to an en passant capture by e5 rather than a push by f5.

The fix is to tie the check to the actual destination. For black, piecePos + blackPawnMoves[evalIter] must equal SqPassant + 10. For white, piecePos + whitePawnMoves[evalIter] must equal SqPassant - 10, which is the square behind the passant pawn. The existing piecePos > 60 and < 60 guards stay as they are. A history test should load the sample game and assert that rank 6 holds only the f6 pawn, and that rank 5 still shows d5 and e5.